The HDM client service and its interface declare boolean parameters named `@true` and `@false`. Those same words are then sent as query-string keys, so requests go out as `?true=...` or `?false=...`. That is confusing to read, awkward to call with named arguments, and differs from `GetWorkOrderDocumentsByHdwId` in the same class, which already uses `value`. Return and parameter types are also spelled out with full `global::` paths, which makes the file hard to scan. I want these methods to use a consistent, readable parameter name and key, with shorter type names, and no change to which endpoints are called or what data they return.

Today every HDM method that takes a flag names it after a literal: `@true` in most cases, and `@false` in `RescheduleHMMWorkOrder`, `SaveHMMWorkOrderRequiredSpares` and `UpdateRescheduleHMMWorkOrder`. The name flows straight into the URL through `string.Format`, for example `AddEditHotelDefectWorkOrder?true={0}` with `QueryString.Value(@true)`. So the parameter name says nothing about what the flag means, and the query key is the word "true" or "false" no matter what value is passed. `GetWorkOrderDocumentsByHdwId` in the same class already uses `@value` and `?value={0}`. That is the pattern I will copy for every flag method, instead of inventing a meaningful name for each one. I can't tell what each flag means from these lines, so guessing a name per method would be risky.

Renaming the C# parameter alone would leave the wire format unchanged. But I want the key to read `value` too, so every method sends `?value=...` the way `GetWorkOrderDocumentsByHdwId` does. This is the one part of the work that changes behaviour. The server-side VesselHDMAPI actions have to bind that key to their boolean argument, or the flag will probably fall back to its default. I need to check how those actions declare their parameter before I rely on this. The same rename runs through the companion service files: the Vessel service's `AddEditDefectTask` moves from `@false` to `@value`, so the endpoints there need the same check.

The second part is purely cosmetic. Return and parameter types like `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>`, `global::EvraTo.DataServices.Shared.Contracts.Common.UserMenuItem`, and `global::System.Collections.Generic.List<...Lookup>` become `UpdateResponse<bool>`, `UserMenuItem` and `List<Lookup>`. That needs using directives for `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Common`. I will also sort the existing usings so `EvraTo.Framework.Common.Model` follows `WebApiServices`. One risk is an ambiguous short name: if some other imported namespace also defines `Lookup`, `UpdateResponse` or `UserMenuItem`, the build will tell me. Then I would keep the qualification for that one type rather than add an alias.

The interface has to change in step with the class. Its method signatures carry the same `@true`/`@false` names and the same `global::` types, and its file needs the same new usings. Positional callers are unaffected by a parameter rename. But any caller that passes the flag by name, as `@true: x` or `@false: x`, will stop compiling, so I have to search the project for those and update them. Other service classes are getting the same treatment in parallel, such as the Accounts and Vessel services with their `UpdateComparatorInvoiceRequest` and `UpdateResponse<Boolean>` shortenings. I should apply the rules the same way everywhere.

A few edge cases matter. The `Get` path for `GetWorkOrderDocumentsByHdwId` passes its format arguments separately, while the POST methods format the URL themselves, and I keep each method's existing style. `QueryString.Value` stays the encoder for the flag. Methods without a flag, like `DeleteHotelDefectJob` or `SaveHDMStandingWorkOrder`, keep their URLs and only lose the long type names.

A test should pin the exact request URL for a few flag methods. `DeleteHotelDefect` should post to `api/v1/VesselHDMAPI/DeleteHotelDefect?value=` followed by the encoded flag. One of the former `@false` methods, such as `RescheduleHMMWorkOrder`, should produce `?value=` too, for both true and false inputs. A second check should confirm that the shortened return types still deserialize, for example that `GetHierarchyByCabinId` still yields a `List<Lookup>`. If possible, an integration test against the API should confirm that the server reads the flag under the new key.